With a room selected in the first zone, actions that refresh the main window leave the zone list wrong. These actions include pasting a room, dragging a room onto that zone, and changing whether a room is included in reports. Room names may go missing, or the list may rebuild itself over again. The list should rebuild once and show every zone's rooms correctly.

RefreshZoneList() tears down the zone nodes and builds new ones, and each node builds its room list. Building a room list can raise that list's selection change when a room is selected. The handler refreshes the main window, and the main window's refresh probably reaches the zone list through RefreshEntireDisplay. So RefreshZoneList() or RefreshZoneList(updateMask) runs again while the first rebuild is half done. I'd rather not hunt down every event source, so I'll add a rebuilding flag. It is set while the full rebuild runs. Both overloads return early while it is set, and the masked overload checks it next to UPDATE. The flag is cleared after ResumeLayout.

Other fixes come with this. The node's names column is added after RefreshRoomList, because its Clear() drops the column, and its width is -2. Template zones now get one room. A test should drive paste, drag and report toggling through the joined main window. It should check the visible names only.